When the member settings require a security password, a count-card recharge that costs nothing should still complete: the member ends up with the counts even though the bill has no payments and no password. Today no test checks this case, so the password requirement could later start blocking free recharges without anyone noticing. I want a test that pins the expected outcome: the recharge reports success and the member's count card holds the recharged number of uses.

The existing tests in this class work against a real business database. They call Clear before and after, set up the company with AppCompany.Settings, and drive RechargeCountOrderService end to end. I follow that pattern rather than testing a password check on its own, because the behaviour that matters is the full RechargeCount path: it has to validate the bill, pass or skip the password requirement, and write the count card. I do not assume how the service decides when a password is needed. Probably it is tied to paying out of the member's balance, so a bill with no payment lines should not ask for one, but the test only asserts the outcome.

For setup I turn on IsEnableSecurityPwd in sys_member_config for the company. I insert a member level, an active member card, a member account and a non-gift goods item priced at 10. The bill sets TotalMoney and DiscountMoney to zero and has one detail for 2 units at zero cost, with an empty Staffs list rather than null. No payments and no password are supplied. That is the edge case: the goods has a real price, but the recharge is free and nothing is paid.

The test should pin two things. First, result.status is 1, and the failure message carries code and msg so a rejection is easy to diagnose. Second, tbl_member_count_card holds a non-deleted row for that member with Number equal to 2. The ids I insert use a distinct prefix, and Clear runs in a finally block so a failure does not leave data behind for other tests. No production code needs to change for this.